When a column-foot design is imported with a mixed selection, the baseplate does not reliably end up where it should. A typical case: the user picks a beam, which is located by a curve rather than a point, and then a column whose base stands above zero elevation. The design should still go to the column, and its plate should turn with the column's rotation about the column's foot. Users select freely, so the selection order and elements other than columns must not decide whether the connection is placed correctly. This case needs to be fixed and covered by a test.

The existing column-foot test in Tests.Job5 selects a single fabricated column that stands at zero elevation. It imports column-foot.xml, runs the one pending external event, and reads back the placed steel objects. It builds a dictionary from each SteelProxyElement's Advance Steel object, found through SteelModelManager.GetASObject and the element's external id, to the element. It then checks that the plate outline is turned 0.5 rad about the foot and that the anchors carry the expected properties. That path never puts a curve-located element in the selection and never raises the column, so two realistic conditions go untested.

I suspect the target is picked from the selection too naively. The placement code probably takes the first selected element, or assumes every selected element has a point location with a rotation. A beam placed by a curve has no such location. If it is picked first, the design may be anchored to the wrong element or lose its rotation. A non-zero base elevation is a second variable that could shift the result or get mixed up with the beam's height. I still need to look at how the import resolves its host element before I trust either guess. The test should fail for whichever reason is real.

For the scenario, I'll reuse columns.json rather than add another data file. I'll write a temporary copy with two changes. Column C2's location becomes [19.685, 0.0, 3.0, 0.5], which keeps its 0.5 rotation but raises it 3 ft. A B1 element with id 7 in OST_StructuralFraming is injected at the head of the elements array, with a curve from [0, 0, 9.8] to [19.685, 0, 9.8]. After fabricating element 2, I'll set the selection to the beam first and the column second, so the ordering is the hard one.

The new test needs the same object-to-proxy dictionary as the existing test, so I'll pull it into a small private static helper that takes the Document. The projection casts to Element so the value type is the base class the helper's return type declares. The existing test then becomes a one-line call and keeps its current assertions.

The assertion should be the rotation, since that is what breaks if the beam is chosen or the rotation is lost. I'll take the plate's base contour, compute the angle of its first edge with Atan2, and require 0.5 to six decimal places. Taking Single() on the plates also checks that exactly one plate is placed. The test also requires exactly one pending external event to run. I'll leave the elevation of the plate for a later check once the fix is settled.